Pressing Design Form on the Run Report window of a new report without a stored form does not work under Mono. When the control file names no input schema, the designer should show its load error, close cleanly and leave the report window usable.

Right now frmFormDesigner_Load catches the load failure, shows "Error on Form Load" and calls Close() inside Load. Mono's MDI window manager fails on a child that closes inside its own Load. LoadForm also calls SetupFormControls only after BuildItems and the tab creation, so when BuildItems throws, the panes that the themes and closing rely on are never set up. For a new form, the standard output options are added through a MyBehavior instance, and Mono does not implement the Behavior constructor. I'll defer the close with BeginInvoke so it runs after Show finishes. I'll move SetupFormControls to right after CreateDesignSurface. I'll also make AddStandardReportOptions static, taking host and tab page, so the designer can use it without a Behavior, and the Add* helpers will take host as well.

In the new-report test, RunReport should show no messages. Design Form should then produce exactly the 420013 error and leave no frmFormDesigner open, and the container should still be visible. A separate test can check that a new form gets the Output Options group and that Save Form stores it.